When a villager's walk to its next slot is scheduled, the departure waits until the end of whatever current slot it is in, ordinary work or rest hours included. Only gatherings (social meetings, funerals, weddings) should hold a villager back. Otherwise, walks start late and villagers arrive late.

The walk delay currently takes the hours of GetCurrentSlot for the character at the current time. If that slot is not null, it forces the departure to no earlier than the current time plus hours.Finish minus the time of day. So any current slot delays the move until it ends, not only a gathering. The other scheduling path does the same with begins, adding hours.Finish to the start of that day. Booked already treats only SOCIAL, FUNERAL and WEDDING slots as binding, so the walk delay is out of step with what counts as booked.

I will pull that type test out of Booked into a shared helper. It returns the slot for a gathering and null for anything else. I will wrap GetCurrentSlot with it in both NextMove computations, and a null result then falls back to 0 in Math.Max. Booked keeps its current meaning, just expressed through the helper.

A test should check that a villager in work hours leaves at next minus the travel time. A villager at a funeral or wedding should still wait for its finish.